The context menu's offset properties act on the wrong axes. Setting HOffset moves the menu up or down, and setting VOffset moves it left or right. The code comment even warns that the names are swapped. Anyone positioning a menu relative to the cursor has to remember this trap. HOffset should shift the menu horizontally and VOffset vertically, for every orientation. The anchor coordinate should still be written as a whole number of pixels in the generated CSS.

Today `GetCssHorizontalOrientation` builds the left/right CSS from `menu.X` but adds `VOffset`. The vertical builder builds top/bottom from `menu.Y` but adds `HOffset`. The doc comment admits this. The cause is simply that the two offsets are crossed inside the switch expressions. The fix is to use `HOffset` in every horizontal arm (West, East, Center, None) and `VOffset` in every vertical arm (North, South, Center). `VOrientation.None` emits nothing and stays as it is. I'm fixing this at the source rather than adding a corrected pair of properties or documenting the quirk further. The property names are the public contract, and callers expect them to mean what they say. Callers that currently compensate by passing the offsets crosswise will need to swap them back. That needs a look across the project's usages.

While I'm in these strings, I'm also changing the number format from `:.` to `:0`. It is unclear what `.` alone is meant to do as a custom format. `0` is the plain whole-number format, rounds to an integer, and emits no decimal separator, so the pixel value is unambiguous. The comment gets updated to drop the swap warning and describe the "0" format.

A test should render each horizontal orientation with a non-zero `HOffset` and a zero `VOffset`, and the reverse. It should assert that the offset appears only in the matching left/right or top/bottom declaration. It should also use a fractional X/Y, such as 10.6, and check that the output contains the rounded integer followed by "px".